In the KontrolkiTests test for leaving an unsaved new-account row, the same inline lambda is written out three times. Each copy focuses the accounts grid and pumps events to leave the new row. The repetition makes the test harder to read and easy to get out of sync. The test should state that "leave the row" step once and reuse it, with no change in what it checks.

The test makes a new grid with Siatka.Nowy and types a username into it. It then calls Okna.Odpowiadaj three times: once answering Yes, once answering No, and once with no answer. Each call gets its own copy of a lambda that focuses Siatka.Wiersze(konta) and calls Application.DoEvents. The three copies are identical, so the test reads as if each step does something different when only the dialog answer changes. If one copy were ever edited, the steps would quietly drift apart.

I will pull the lambda into a single local delegate and pass it to all three Odpowiadaj calls. I type it explicitly as System.Action rather than var, because var cannot take its type from a lambda in older C# versions. Reusing it is fine because each call focuses the grid and pumps events again. The lambda captures konta, which does not change during the test. The assertions stay exactly as they are: the "Błąd: " message text, the cell values, the Focused check and the Konta() counts. So the test should keep pinning down the same behaviour, and running it should still pass.